Looking up a language by id leaks the data-layer object whenever the lookup finds nothing or throws. Dispose is only called on the success path. The object should be released on every path, while the method still reports success or failure exactly as it does now.

Right now the method creates a DlLanguage, sets LanguageId to nLanguageId, and calls LoadById. Only when that returns true does it copy back LanguageId, Description and IsUILanguage, then call Dispose and set retVal to true. If LoadById returns false, the object is never disposed, and the same happens if setting the id or loading throws. Whatever DlLanguage holds, probably a connection or command, stays open until the finalizer runs, if it has one.

I could use a using block, but the file's style puts explicit Dispose calls in try/finally, so I wrap the body in try and move Dispose into finally. retVal becomes true inside the success branch so the return value is unchanged, and exceptions still reach the caller. A test should check that Dispose runs both when LoadById returns false and when it throws, and that the output parameters are filled only on success. Other methods in this class probably follow the same pattern and need a look.